The update controller's window-message IPC depends on user32 throughout. It tags windows with a property, enumerates the top-level windows, and sends WM_COPYDATA. Under Mono on non-Windows platforms there is no user32, so registering, sending and shutting down a messenger fail. Processes on Mono therefore cannot use this channel. What is wanted is for the serialized messenger to keep working under Mono, at least between the IPC windows of the current process. On Windows the behaviour must not change: property tagging, the count of delivered messages, and the Shutdown/Dispose semantics all stay as they are.

Today SerializedWindowMessenger calls SetProp in RegisterWindowProperty and RemoveProp in RemoveWindowProperty. While sending, it calls GetProp on every enumerated window to find the other windows carrying the property name. For each match it fills a CopyDataStruct and sends WM_COPYDATA. All of these are user32 P/Invokes, so under Mono they probably fail at the first call. The property check and the send are the two points where a window outside this process would matter. Without user32 the only windows that can be reached are this process's own NativeIpcForm instances.

Rather than scattering platform checks through the send loop, I route the property calls through small wrappers. RegisterWindowProperty and RemoveWindowProperty branch on NativeIpcForm.IsWindows. A new static GetWindowProperty replaces the direct GetProp call in the loop. On Mono these wrappers go to NativeIpcForm's local property store: SetLocalProp, RemoveLocalProp and GetLocalProp. In the loop, when the property matches and the platform is not Windows, I call NativeIpcForm.SendLocalCopyData with the target handle, this window's handle, the buffer and the length. I increment sent only when it reports that the receiving window handled the message, then continue, so the CopyDataStruct path never runs. That way sent means roughly the same thing on both platforms. The enumerator feeds local window handles on Mono, and NativeMethods.SendMessage also dispatches locally, so the pieces have to agree on what a handle means. I should check that NativeIpcForm exposes all these helpers with matching signatures. The header comment also needs a line about the Mono behaviour.

Edge cases to cover: a window that has been shut down must have its property removed so GetLocalProp returns zero, and it must be skipped. The sending window itself is enumerated too, and its own property is set, so I need to confirm the existing self-exclusion still applies before the property test. A test on Mono should register two messengers with the same name in one process and send from one. It should check that the other receives the payload exactly once and that the returned count is one. After Shutdown the count should drop to zero and come back after the next send, and after Dispose a send should throw.